The achievements screen only lists an obtained achievement if it also appears in the achievements table. Anything the player earned that is not in that table never shows up at all. Every achievement the player has actually earned should be listed first: the game's own, then the current profile's. The table's remaining achievements should follow, greyed, with their progress. The screen should reflect what the player really holds.

Right now ListarLogros walks AchievementsManager._achievements and sorts each entry into obtenidos or pendientes. It checks membership in Settings.achievements, or in the current profile's achievements for ids in profileAchievements. Because the loop is driven by the table, an id that sits in Settings.achievements but has no table entry is skipped. The obtained part also comes out in table order rather than the order things were earned. I'll build the earned list first, from Settings.achievements and then the profile's achievements that belong to profileAchievements. I'll skip any id already present so nothing is listed twice, and turn the ids into titles with Globals.GetTexts(id)[0, 0]. The table loop then only produces pendientes, for entries not in that earned list. Progress still comes from the profile or from Settings.achievementProgress, as before.

There are a few edge cases. An id in the earned list now needs its texts to exist even without a table entry, which probably holds but still needs a look. A profile achievement id that also sits in Settings.achievements now counts as obtained, and is shown once. Pagination by lineasPorPagina is unchanged. A test should earn an achievement outside the table and check that it appears among the obtained titles. It should also check that a profile achievement appears once, after the game's ones, and that unearned table entries stay greyed with their count.